The scenes built from code don't play background music. Each level's prefab carries its music, so a level built this way sounds wrong and differs from the real one. Every level scene should get its music along with the home and cheat buttons.

Right now each scene builder, this seagull one included, calls Kit.LevelButtons, most of them passing their game. That puts the home button on the camera and, when a BaseGameController is passed, the cheat button that completes the game. Nothing adds a BgMusicController, so none of these scenes have music, while the level prefabs do. The shared helper is already called by every level scene, so music belongs there. Adding a separate call to each builder would repeat the same line across a dozen files, and any scene that missed it would stay silent.

I'll give Kit a small Music(params string[]) helper that adds a BgMusicController with its _musicList set from the tracks. LevelButtons will call it with "m_adventure1" and "m_adventure2", and since it now sets up more than buttons I'll rename it LevelParts. That means every caller changes, both those that pass a game and those that don't, like CabinetGrandpa and MainMiniGames. A test should check that a built scene contains exactly one BgMusicController holding both tracks in order. Any scene that later adds its own music would then end up with two players, so that needs a look.